Three clean-ups in the bookmark tree misbehave and nothing guards them. When a saved Bookmarks.xml holds a second history folder in the root, loading should keep exactly one history folder, not hang or keep both. When the selection cache folder holds an item that is not a cache folder, such as an ordinary folder bookmark, its clean-up should remove that item rather than hang or leave it. An association moved into a folder that already holds the same application should stay where it was, still listed as a child there. These need regression tests.

The test file already covers the bookmark tree in Bookmarks.xml, the editors' Apply, viewer associations and the FileListProcessor's file list, with each test restarting the engine part of Lifecycle.Start in a temporary folder. It has nothing on the special folders' clean-ups, so I broaden the header comment to include them. Behaviour suspected of looping gets a guard: I run the call inside Task.Run and assert that Wait with a 30-second timeout returns true. A hang then becomes a clear failure with a message, "Loading the bookmarks hangs." or "The cleanup hangs.", instead of stalling the test run. That needs System.Threading.Tasks.

For the history folder, I add a second HistoryFolder with HistoryFolderBehavior.CRootHistoryFolderID to the root, save through the IBookmarkService, and start the engine again. After loading, the root's children should contain exactly one HistoryFolder, which Assert.Single pins down. The cause is probably in how the history behavior finds or dedupes its folder on load, where a duplicate ID can make a lookup or removal loop revisit the same child. That still needs a look in the behavior code. The fix should drop the extra folder on load rather than refuse to save it, since files already written that way have to load.

For the selection cache, I put a BookmarkItem of type OpenFolder into the SelectionCacheFolder, get its SelectionCacheFolderBehavior through GetBehaviorFor, and call CleanupCache(true). The folder should then be empty. The clean-up probably only knows how to judge cache folders by their own rules and either skips other items or keeps retrying on them. A child of the wrong kind is simply invalid there and should go. I do not want the clean-up to convert or keep it.

For associations, I put a Gimp association for /usr/bin/gimp in ViewAssociations and a second one for the same application in EditAssociations. Then I add the editor to ViewAssociations. Since that folder already holds the application, the move should be refused as a whole: editor.Parent stays EditAssociations, and EditAssociations' children still contain it. The edge I worry about is a half move, where the item is detached from its old parent before the duplicate check rejects it and so ends up orphaned. Checking both Parent and the children list pins that down. I compare the parent with Assert.Same, because the same folder object has to remain the parent.